The people setup overrides the player's pointer and sword layer masks when it builds the scene, so the player behaves differently here than it is configured elsewhere. The setup should leave those settings alone and configure only what the people need.

Right now BasePeople writes, through Set, the "nearbyFinderLayers" field of PlayerInteractionManager to Default, Building and Npc. It also writes the "targetLayerMask" field of SwordAbility to Npc. These are private fields reached by name, and the people setup has no business owning how the pointer or the sword pick their targets. The fix is to drop both overrides. The other player tweak, "alertRadius" of 20, stays, along with QuestHelper and People(BaseScene.Island). I am not moving the values into another scene builder, because that would only shift the same hidden override somewhere else.

The risk is that the player's own configuration may not already include the Npc layer for both fields. I still need to check that, or guards and pirates may stop being found. A test should confirm that the pointer still finds a person and that the sword still faces a guard. The fights tests resolve the Pirate by name rather than taking whichever NpcBehaviour turns up first, so they stay tied to a specific pirate.